A user-defined RTD saved to the sensor library keeps only the common sensor data. It does not record which built-in RTD curve it is based on or its own R0. So a user RTD such as a Pt1000 built on the Pt100 curve cannot be rebuilt from its record and convert correctly. The record should keep both.

Right now RTDSensor is an empty ProtoContract subclass of TemperatureSensorInfo. It serialises only what the base class carries. When the sensor manager turns a stored record into a live sensor, an RTD record has nothing to say which curve to use or what its reference resistance is. I'll add two protobuf members: BaseSensorName, the curve's official name, so it can be looked up with RTD.GetRTDByOfficalName, and R0 as a double. The other option is to store the full coefficients. Keeping the name ties the user sensor to the built-in curve, and the curve can be scaled to R0 when the sensor is built.

Tags 1 and 2 are local to this subclass, so they probably don't clash with the base class's members or its ProtoInclude tags, though that needs a look. The RTD editor form and the sensor manager's RTDSensor branch both depend on these fields. A test should save a Pt100_385-based sensor with R0 = 1000 through the editor and reload it. It should then check that 1385.055 Ω converts to about 100 °C.